When a fee type is entered by description alone, with no code, the library lookup matches that description in any product family. A Planning fee typed as "Sign fee" can therefore pick up the Building library entry. The lookup should stay within the entry's own product family.

LoadByID builds its filter in two ways. When FeeCode is non-blank, it matches the code and also requires [CDRProductFamily] to equal the entry's family. When FeeCode is blank, it falls back to FeeDescription but only requires [CDRProductFamily] IS NOT NULL. So the first library row with that description wins, from whatever family. That is the cause of the cross-family pick-up. The fix is to make the description branch use the same family equality as the code branch, and to reword the doc comment so "in the library of its product family" clearly covers both branches.

This makes every caller responsible for setting CDRProductFamily before it calls LoadByID. Callers that relied on the loose match probably need a look. The Planning code that loads InitialDepositFeeLibraryType by description must set it to Planning first. A test should add a Building entry and a Planning entry that share a description, type the fee by description, and check that the Planning code comes back.